The scene-building code repeats itself. Enemies and player weapons each have their own reflection routine for filling animation clips and sounds. A bot's weapon, with its muzzle and flash, is built the same way in two places. A thrown grenade prefab is set up twice, once for the player and once for arena bots. Blood particles can also be created from two places, each guarded against the other. The scenes should come out exactly as they do now, with each of these built in one place, so that a fix or an added field type reaches every owner at once.

At present, `EnemyAssets` walks a script's public fields by reflection. It fills single `AnimationClip` fields and pairs of them (named with suffixes 0 and 1), and does the same for `AudioClip` under "Sounds/Enemies/". It takes an `object`, because `Michrutka`'s `McAnimations` is not a component. The player's `Assets` does nearly the same job. It takes a `Component`, makes clips of length 0.5, loads sounds from "Weapons/", and also fills `Texture2D` fields from "Textures/Gui/". The two routines differ only in the parameter type, the sound folder, the clip length, whether arrays are handled, and the texture branch.

I'll merge them into one `Assets(object script, string owner, string folder, float clipLength = 1)` that handles all five field kinds. Enemy calls pass "Enemies", and the weapon loop passes "Weapons" and 0.5f. The old enemy code called `Clip(name)` with one argument, so a default length of 1 probably keeps enemy clips as they are. I'll check `Clip`'s own default before relying on that. The texture branch now also runs for enemy scripts. `bossImage` is a `Sprite`, so it isn't touched, but I still need to look over the enemy and bot scripts for any public `Texture2D` field that would suddenly be set from "Textures/Gui/".

The weapon child of a bot gets the same treatment. `SupportBot` creation and `ArenaBotPrefab` both place "Weapon" at (0.2, 1.4, 0.4), disable the "Muzzle" renderer and turn off the "Flash" light. That becomes a `BotWeapon(e)` helper next to the enemy body code, and both callers use it. Grenades are handled the same way. `BotGrenade<T>` and the player's hand-written "GrenadeMockup" setup are the same sequence: a Rigidbody, a hidden MeshRenderer, an AudioSource, the "Light" and "Spotter" children off, and then the script. I'll rename the helper `GrenadePrefab<T>` and move it beside the player prefabs, since it isn't bot-specific. The player's one difference, `useGravity = false`, is then set on the returned object's Rigidbody, so the arena grenades keep gravity.

The particle prefabs are the subtle part. Both `AddEnemies` and `PlayerPrefabs` try to create "Prefabs/Particles/BloodOrigin", each only when `Resources.Load` finds nothing. That guard hides which one owns it. I'd rather have one owner. The player side already makes the pistol decal and the grenade explosion, so BloodOrigin goes there unconditionally, and `AddEnemies` makes only "BomberExplosion". This assumes `PlayerPrefabs` runs in every scene that spawns enemies, and that it runs once per scene. Before dropping the guards I need to confirm that order in the scene setup. Otherwise an enemy-only scene would lose its blood, or a double call would register the prefab twice.

Other pieces come along with this. `System.Reflection` is no longer needed in the enemy file, and `UnityEngine.Events` appears unused in the arena file. `BuildPlayer` returns a player object that, as far as I can tell, no caller uses, so it can become void; I'll search its callers first. Every former `EnemyAssets` call site, including the two for the boss, switches to the new signature.

The point of the tests is that nothing observable changes. Running the host on a story level and on an arena should print the same text as before. Beyond that, I'd want checks on a few things. Enemy sounds should still resolve under "Sounds/Enemies/" with paired 0/1 entries. Weapon clips should keep length 0.5. The player grenade's Rigidbody should have gravity off while the Tommy and Zil grenades keep it on. Each bot's weapon should keep its position and its hidden muzzle and flash. BloodOrigin should exist exactly once in both the story and the arena scene.